Choosing today's date in the date picker wrongly shows the "请选择不晚于今日的日期！" warning and resets the selection, because the picker keeps the current time of day. Today should be accepted silently, and only days after today should be rejected.

Right now dateTimePicker1_ValueChanged compares the picker's full Value against Convert.ToDateTime(DateTime.Now.ToShortDateString()), which is today's midnight. The picker keeps a time of day, so picking today usually gives a value past midnight. That counts as "later than today", so the value is reset and the warning dialog appears. The old comment even describes this as intended, but users can't pick today without being nagged. The fix is to compare Value.Date instead. That drops the time and leaves the midnight-based right-hand side as it is, which is a small, local change. Rewriting the reset target or swapping in DateTime.Today on both sides isn't needed. The reset line still sets today's midnight, and the comment needs rewording to match.

Edge cases: a future date at any hour must still warn and reset to today. Today at any hour must not warn. The existing test covers tomorrow, producing the warning and resetting to DateTime.Today. I'll add an assertion that setting picker.Value = DateTime.Now raises no dialog. In the same test file I'm also asserting that the closed form is disposed, alongside Run.Notice now disposing win after ShowDialog.